In the transactional polling code, the local variable holding the full-MIB SNMP query factory is named as if it records traffic ("fullMibRecordingSnmpQueryFactory"), but it is a plain FullMibSnmpQueryFactory. Readers may think the walk's responses are being recorded when they are not. Rename the local so it matches the type, with no change in behavior.

This method creates a FullMibSnmpQueryFactory and stores it in a local called fullMibRecordingSnmpQueryFactory. It calls Init on it with the credentials, the 32000 ms per-attempt timeout, 900000 and the root OID, and then calls Create to get the query that walks the tree with QueryList. The same instance is then passed to PollPrinterQuery, so that Update queries through the factory that already holds the walked data. The word "Recording" appears nowhere in the type, so it is unclear what it means. It also misleads, because the comments around it explain that Update reuses data from the walk, and a reader could think a separate recording factory is involved.

I'll rename the local to fullMibSnmpQueryFactory in all four places: the declaration, Init, Create and the PollPrinterQuery constructor argument. I won't touch the type, its arguments or the order of the calls. Because the variable is local, nothing outside this method refers to it, and the compiler will catch any use I miss. No new test is needed. The existing polling tests should still pass unchanged, which confirms the walk and Update still share one factory instance.